The matcher-preparation code for DB2 LIKE-clause options reads `Keyword` through explicit upcasts to `SqlTableLikeClauseOption`. These casts make the code noisy and harder to review. It should read the member directly, as other code nearby is being tidied to do, and matching must behave exactly as before.

Today `PrepareLikeClauseColumnDefaultOption`-style code casts `xP` to `Db2LikeClauseColumnDefaultOption` or `Db2LikeClauseIdentityOption`. It then casts that back to `SqlTableLikeClauseOption` only to read `Keyword`. Every other member, such as `Column` and `ColumnAttribute`, is read straight off `actual`. The matching code in the generated matchers does the same cast on `c`. The other changes follow the same pattern: `(IMatcher)` wrappers and `(object)` null checks are being dropped. I want the `Keyword` reads brought in line with that.

The cast only matters if either node type declares its own `Keyword` that hides the base one. A comment beside the matcher code hints at that case, so I still need to check both types before dropping it. If they only inherit `Keyword`, `actual.Keyword` binds to the same member and nothing changes. Prepare and match sides should change together so they keep reading the same member, and that comment may need rewording once the cast is gone. A test should build matchers from both option kinds and confirm they still accept a node with the same keyword and reject one with a different keyword.